Pressing Delete in the main window with the "Computer" node or a hive such as HKEY_CURRENT_CONFIG selected in the tree currently goes to the key deletion. It should do nothing, not even ask a confirmation question, the same way the tree's own menu refuses to delete those nodes. Ordinary keys and values must still be deletable with a confirmation.

Right now DeleteSelected deletes the values in the list when the list has the focus. Otherwise it passes SelectedNode straight to DeleteNode on myVirtualTreeView1. So a computer node or a hive reaches the deletion code even though the tree's menu never offers Delete for them. The fix is to guard that else branch the way the tree's menu does. I skip deletion when the node itself is a root (computer) node or when its parent from GetParent is a root node, which is what makes a node a hive. That keeps the two entry points agreeing on what can be deleted. It also avoids adding another check deeper in DeleteNode, which might have other callers. The values branch stays as it is. I also update the doc comment.

The main-window test should register the message answer early. With "Computer" and then HKEY_CURRENT_CONFIG selected, it presses Delete and asserts that no message was shown. Later, deleting a selected value should still show the confirmation. I need to check that GetParent copes with a top-level computer node whose parent may be null.